Report classes look up the shared user-credential and code datasets by a name, but each one takes that name from a different place: StoreSource, DataSetNames, LookupTableNames, or DataSetName. If any of those disagrees with the name a dataset is registered under, the lookup quietly misses. All reports should fetch these two datasets by one agreed name.

This report takes the first table of its DataSet. It then asks LookupDataSet.GetDataSet for the UserCredDataSet and the CodeDataSet, passing StoreSource.UserCred and StoreSource.Code. The collection row comes from the code dataset's CollectionTable, keyed by the user's CollID. Other reports make the same two lookups with keys from other holders: DataSetNames, LookupTableNames, and DataSetName. One of them even uses DataSetName.CodeColl for the code dataset. I cannot tell from the call sites that all these keys hold the same string. Each one is a separate place that can drift from the name the dataset is stored under.

Instead of picking one of the existing holders, I want each dataset type to state its own name, as UserCredDataSet.BaseDataSetName and CodeDataSet.BaseDataSetName. Every report should then ask for it through that name. In this file the edit is just the two keys. Every sibling report needs the same edit, and the registration side in LookupDataSet still needs a check that it stores the datasets under these names. A test should confirm that both casts succeed and that the collection row resolves.